In the answer-handling code, the note that the follow-up dialog is queued first and shows before any dialogs raised by the event's handlers sits in the event block. It describes the dialog call, so it misleads readers. It should sit beside the call it describes.

When an answer is chosen, the code checks `actionDialogs[id]` and, if it is non-empty, raises a UI "Dialog" event with `Speaker` and the text after `delay`. Then it checks `actionEvents[id]` and raises that event with the id after the same `delay`. The comment about the follow-up being queued first belongs to the first call, but it sits inside the second block, stacked under the note that both may fire for one answer. A reader then takes it as a remark about the action event, which is backwards. I am moving that one sentence to the dialog call and leaving the "both may fire" note with the event. Nothing executes differently, so no other code needs to change. The other edits I am making alongside this one are also only comment and brace tidy-ups.

A test is worth having anyway. For an answer that has both a dialog and an event, it should pin that the "Dialog" event is raised before the action event and that both use the same delay. The comment's claim that the follow-up shows before dialogs raised by the event's handlers probably depends on GM processing events in the order they are queued, and that still needs a look.